When a request to the printer's HTTP endpoint fails while it is being handled, the client does not receive a finished response, and its connection hangs. A failed request should still end promptly with an empty answer, so that callers are not left waiting and can carry on.

HttpProcessor wraps the response output stream in a StreamWriter, and the failure path only calls Flush on that writer. Flushing pushes the buffered text to the underlying HttpListener stream, but it never closes that stream. The response therefore never completes, and a client waiting on a failed request hangs. On the failure path I want to call Close instead. Closing the writer also flushes it and closes context.Response.OutputStream, which ends the response. I also need to update the constructor comment, which still says writeFailure flushes. It should say the writer closes and ends the response. What the normal success path does with the writer still needs a look, so that it does not close twice or leave the response open in some other way.

For the test, the existing integration test already uploads and downloads through a WebClient. I'll add an upload whose FPDYMW value comes from Stubs.DeviceServer.Fpdymw("not an invoice"), which should make processing fail. The test should assert that the call returns an empty string. If the old behaviour came back, the call would hang rather than return.